When AS_ApplyUpdates or EjecutarSQL times out, the client rebuilds the channel, logs in again and sends the same delta or statement a second time. A timeout does not mean the server did nothing. It may still finish the first request after the client has given up, so changes can be applied twice. A timeout on these two calls should reach the caller as a COMException whose message starts with the timeout's type name, and nothing should be resent. Also, a channel that is being replaced is currently left open.

Today both AS_ApplyUpdates and EjecutarSQL handle a TimeoutException the same way they handle a communication failure. They call InicializaServer and repeat the call on the new channel. For a communication failure the request most likely never got through, so one retry is reasonable. For a timeout the server may have received the request and be working on it, so sending it again can write the same data twice. I'll keep retrying on communication failure. On timeout, each method throws a COMException built from the exception's type full name plus Message, in the same style as the other catches. I'll add a short comment explaining why it does not retry, and update the AS_ApplyUpdates summary so the doc says timeouts are not retried.

InicializaServer creates a new channel without closing the one it replaces, so each reconnect leaves a channel behind. Before building the new one I'll Abort the old channel when com is not null. I'm choosing Abort over Close because the old channel has usually just failed or timed out, and Close could block or throw on it. I'll also rewrite the comment there to match.

There is a side effect on the tests. Under Mono, the first call on a lost session fails with a TimeoutException, so the lost-session test can no longer expect EjecutarSQL to reconnect. That case has to come out of the test, and the fixture comment should say these two calls report a lost session with the idle-time message. I'll add a new test that sets a short OperationTimeout on the channel and makes the server reply late. It should check that both calls throw a COMException whose message starts with "System.TimeoutException".